Saving or updating an order's data in the local database reports meaningless text instead of the actual result. The insert and update helpers in the Android layer need to wait for the write and return its real outcome, so callers and tests can rely on it.

Today the insert and update helpers open a SQLiteAsyncConnection, call InsertAsync or UpdateAsync, and return ToString() of the returned Task. That yields the Task's type name rather than the row count. It also returns without waiting for the write, so a caller can read the table before the row exists. The catch for SQLiteException probably never fires either, because the exception stays inside the unobserved task. This hits every spot with that pattern: two InsertAsync helpers and one UpdateAsync helper.

The methods return a plain string, so the smallest fix is to block with .Result and stringify the integer. Making them async would change the interface signature and every caller. Using .Result wraps a failure in an AggregateException, which the SQLiteException catch will not match. That still needs a look. A test should save and update a status, then read it back with SelectStatus and check the stored value.